The cross-check on 一表申报表3 (本期进项税额) reads the wrong rows. The rule says the "本期认证相符的增值税专用发票" figure under "四、其他" must equal the matching figure under "一、申报抵扣的进项税额" plus the one under "三、待抵扣进项税额". The code reads cells one row below those form lines. As a result, correct declarations can be flagged and wrong ones can pass. The check should compare form lines 72, 53 and 67 in each of the columns it already checks, so taxpayers get accurate validation before they submit.

The validation takes three values from the sheet `sv` through `OD_DataConvert.GetDecimalFromCellText`: the total c, the deducted count c1 and the pending count c2. It does the same for columns 3 and 5 to get c3–c8. It uses row indices 72, 53 and 67, and the existing comment admits these are "one row below the rows compared above". The sheet's row indices are probably zero-based while form line numbers start at 1. That means `sv.Cells[72, …]` is really form line 73, and the same shift applies to the other two rows. So the rule compares neighbouring lines instead of the certified-invoice lines it names.

The fix is to drop each row index by one, to 71, 52 and 66, in all three columns. I also want the comment to record that these indices are form lines 72, 53 and 67, so nobody "corrects" them back later. I could instead add an offset constant or a helper that turns line numbers into indices. But every other cell reference in this file probably uses raw indices too, so changing only this block would be inconsistent. The column indices 2, 3 and 5 stay as they are, because the problem is only in the rows. Other checks in the file may have the same row shift. That needs a look, but I won't change them without checking each one against the form layout.

The comparison itself is exact decimal equality with no tolerance, and that stays. Empty cells depend on how `GetDecimalFromCellText` handles blank text, probably by treating it as zero. A test should fill form lines 72, 53 and 67 with, for example, 10, 6 and 4 in column 2 and confirm that the check passes. It should fail when the pending count is changed. It should also stay unaffected by values placed in the row just below each of those lines. The same cases should be repeated for columns 3 and 5.